Downloading an update with the updater misbehaves in three ways. If the update file's address ends in a name preceded by a backslash (for example "..\new.bin"), the file can land outside the chosen download folder. A failed download still tells listeners it finished, so callers act on a file that doesn't exist. After one update is downloaded, a newer build published later may not be reported as available. Downloads should always end up inside the chosen folder, completion should be reported only on success, and later updates should still be offered.

In Download, the file name comes from the text after the last "/" in LatestVersionInfo.ProgramFile, and it is appended to DownloadPath. An address like ".../src/..\new.bin" gives the name "..\new.bin", which Windows resolves to one folder above the chosen one. I will split on either '/' or '\\' so only the bare name is kept. The finally block raises DownloadCompleteEvent whether or not WebClient.DownloadFile threw, so a failure raises both ErrorEvent and the completion event. I will set a local flag only after DownloadFile returns, and check it before raising completion. The completion event stays in finally, so the existing error handling is unchanged.

The missed-update bug comes from DownloadUpdate setting currentInfo = LatestVersionInfo, which makes both names point to one object. When the next check fills in LatestVersionInfo, currentInfo probably changes with it, so the version comparison finds nothing newer. I could reload the latest info into a new object on each check, but that means touching the parsing path. A shallow copy at the moment of assignment is simpler. ProgramInfo appears to hold only ints and strings, so MemberwiseClone is enough. I will add a Clone method for this and use it in DownloadUpdate.

The test helper that writes update.xml needs to emit Program_File, and I am also giving it an optional minor-version offset. The new test puts new.bin in the temp dir and builds a file URI with "src/..\new.bin". It downloads into a nested folder. It checks that the completion event fires, that the file is inside the folder, and that no stray file appears in the parent. It then writes a build two ahead whose file does not exist. It checks that the check still reports an update, that ErrorEvent fires, and that completion does not fire within a short wait.